Releasing a settings slider knob saves a value that does not match where the knob sits. The x-to-value conversion is not the inverse of the value-to-x placement, so values drift across saves and reloads. Dragging also moves the knob by its own position plus the drag. The saved sensitivity should follow the knob exactly.

In SliderKnobDraw, releasing the knob turns its x position into a value as (x - 0.34) * 2.75. The placement mapping earlier in that file works the other way, so the two do not round-trip. A knob set from 0.5 and released without moving saves about 0.51. While dragging, the step is the knob's current x plus or minus diffAmount, divided by Screen.width. That means the knob's own position leaks into every movement, so it slides further right than the pointer moved. I will make the release conversion (x - 0.34) / 0.37, the exact inverse, and make the drag step just ±diffAmount over Screen.width.

The MenuTests sensitivity test drags Knob_CameraSensitivity by 1000 and still expects it to end at x 0.70. At that position the new conversion gives 0.36 / 0.37 ≈ 0.973 instead of 0.99. So the test must expect 0.973 for the AimSensitivity pref, and 1 + 0.973 × 9 for OrbitCamera's MOUSE_SENSITIVITY after loading Island. Keeping the 0.70 assertion pins down that the drag still stops at the same place even though the step size changes.